Two problems with role assignments. First, every subscription in the tree acts on the first subscription listed. Its token and ID are used no matter which subscription node is picked, so changes can land in the wrong subscription. Second, modifying an assignment deletes the old one and then creates the new one, but failures are only logged. If the delete fails, the create still runs. If the create fails, the user silently loses their access. A modify should either complete, or leave the original assignment in place and report the failure.

When subscriptions are loaded, each one builds a `SubscriptionsCollection` and appends the access token and its subscription ID to `lstSupscriptionProps`. That one list is shared by every tree node. Readers take index 0 as the token and index 1 as the subscription ID. Each subscription pushes two more entries onto the end, so indexes 0 and 1 always hold the first subscription's values. Every node therefore points at the first subscription. The fix is to give each subscription its own list: assign a new `List<string>` to `lstSupscriptionProps` in each loop iteration, right after the `SubscriptionsCollection` is built and before the token is added. Earlier nodes keep their references, so each subscription's nodes see their own token and ID. The field's doc comment must change to say this.

The "ModifyEntry" case awaits `DeleteRoleAssignments1` and then `AddRoleAssignments1`. Both functions, and the inner functions they call, catch every exception, write it through `LogService.WriteToLog`, and return normally. So a failed delete is followed by a create anyway. A failed create after a successful delete leaves the principal with no assignment, and nothing reaches the caller. I can't just swap the order and create before deleting, because the new assignment reuses the principal ID as its name and would collide with the old one. The delete has to come first. The way out is to compensate: if the create fails, put the old assignment back.

To do that, the delete path and the create path must both report failure. I keep the logging in each catch block and add a rethrow after it, in the outer and inner delete functions and the outer and inner add functions. Then a failed delete stops "ModifyEntry" before the create runs.

Restoring needs the assignment that was removed. `DeleteByIdAsync` returns the deleted `RoleAssignment`, so I store that result in a new private field. "ModifyEntry" wraps the create in a try/catch. On failure it calls a restore helper and then rethrows, so the caller still sees the original error. The helper builds an `AuthorizationManagementClient` from `objTreeViewItemCollection.ContentCategory.Value`, which is only correct once the per-subscription list fix is in place. It then calls `CreateByIdAsync` with the stored assignment's `Id` and a `RoleAssignmentProperties` holding its `PrincipalId` and `RoleDefinitionId`.

Edge cases. If the stored assignment or its `Properties` is null, for example because the service returned nothing from the delete, the helper returns without doing anything. The field only matters right after a successful delete, because a failed delete now throws before the create and its catch are reached. Other code that calls these delete or add functions, such as a plain delete or add case in the same switch, will now see exceptions that used to be swallowed. The surrounding handler that runs the switch, and any UI that reports errors, still needs a look to make sure a rethrown exception is shown to the user and does not crash anything.

Tests should pin down several things. With two subscriptions loaded, each node's list must hold that subscription's own ID at index 1. A modify whose delete fails must never call create. A modify whose create fails must call `CreateByIdAsync` with the removed assignment's ID, principal and role definition, and the original exception must come out of the operation. A modify where both calls succeed must not attempt a restore.